The request pipeline in the microservice host has several fragile spots. An unrecognised Accept-Language value crashes the request instead of falling back to English. When an authorization check fails, the error body is written but the HTTP status stays at its default, so clients see a success code with an error payload. Methods whose output parameter is passed by reference do not get their byte-array results handled properly. And body parameters are sometimes deserialised into the wrong type. Requests should degrade gracefully and report accurate status codes.

RequestHandlerAsync builds a CultureInfo straight from the highest-quality Accept-Language entry. If a client sends a tag the runtime does not recognise, the constructor throws CultureNotFoundException and the whole request fails before routing. I'll wrap that in a try/catch for that exception only and fall back to the existing enCulture field, which I assume holds the English culture; that should be confirmed. I'm catching only that exception type so unrelated failures still surface.

In the authorization branch, a failed check writes an HttpError JSON body, but nothing sets context.Response.StatusCode, so the response probably keeps the default success code. I'll use r.StatusCode when it is 400 or above and otherwise use 401. That way a checker that returns a non-error code on failure still yields an error status. The success branch writes userInfo into values[0] without checking values. I'll guard it with a null and length check so a method with no parameters does not throw.

For output parameters, outInfos[0].ParameterType is a by-ref type for out/ref parameters. That means comparing it to typeof(byte[]) never matches, so I'll unwrap it with GetElementType when IsByRef is set.

In the body-binding loop, deserialisation uses info.ParameterType. I'll switch to methodInfo.ParameterInfos[i].ParameterType so each argument gets its own declared type, which is the same index the HeaderAttribute lookup already uses.

Tests should cover these cases:
- A bogus Accept-Language yields the English culture, not an exception.
- A failed auth check returns the checker's 4xx code, or 401 when it returns a lower code.
- A parameterless authorized method does not throw.
- A byte[] out parameter is handled as bytes.
- A multi-parameter body binds each argument to its declared type.